This model has no way to list the treatment programs whose RetainershipFK points at the current record. Callers have to write their own query. It should expose that collection, with an optional extra filter, just as it already exposes related Medical rows through HealthInsurance/HospitalFK-style navigation.

Right now the foreign-key region of this model has only MedicalHospitalFKs. That method builds "WHERE " plus the optional sqlFilter and " AND ", then "[HospitalFK]= " plus EntryID, and hands the string to DTO.Medical_X. The tbTreatmentProgram table also points back here through RetainershipFK, but nothing exposes that link. The health insurance model is gaining a matching TreatmentProgramHealthInsuranceFKs at the same time. DTO.TreatmentProgram_X is used there, so it probably exists already, though I should confirm its signature.

Some other models use DataHelper.ObjectListAsync or parameterized Utils.V queries. I'll stay with the shape of the sibling method in this file so the region reads the same way. That means it is declared async but doesn't await, like its neighbour. A test should check two cases: that an empty filter gives only rows with RetainershipFK equal to EntryID, and that a simple filter is joined to that condition with AND.